Store replies whose XML declaration puts the encoding in single quotes (encoding='iso-8859-1') should decode exactly like double-quoted ones. Otherwise accented tile names such as "Café" can come through garbled. Either quoting style is valid XML, and the store's tile names must read correctly.

The current test only feeds WebXmlHelper.GetXml a double-quoted declaration from a LocalServer that serves Latin-1. It checks that GetXml with true returns the document followed by the request URL, that GetXml with false returns the bare document, and that an unreachable port answers "". The encoding sniffing in WebXmlHelper probably matches only the double-quoted form of encoding="...". If so, a single-quoted declaration falls back to some default encoding and the é byte is misread. That fix belongs in WebXmlHelper, and I still need to check how it reads the declaration. Parsing the declaration properly, or accepting either quote character, is better than adding a second hard-coded pattern.

For the test, I keep one server and choose the reply by query: a query containing id=2 gets the same document with every double quote turned into a single quote, and any other query gets the original. I fetch id=2 with false and assert exact equality, so the é must survive decoding. The existing assertions for id=1 and for the dead port stay as they are.